Two tests for the cross-section dialog repeat the same inline lambda. Each reads the private DrawPoints field by reflection and measures the vertical extent of the plotted points. The duplication is easy to get out of step, and it clutters tests that should read as statements about the graph's height. The production side is getting a similar cleanup, so the repeated Y-ratio expression is going away there too. I want the height measurement defined once in the test class and used the same way by both tests. The assertions and expected bounds must not change.

Right now two tests in the test class build the same thing locally. One checks that applying a Y scale of 1 with Return halves the graph height. The other checks that a wide Y range still gives a non-zero ratio and a graph that fits the frame. Each looks up the non-public instance field DrawPoints on CreateCrossSection and wraps it in a Func<int>. That Func casts the value to Point[] and returns max Y minus min Y. The code is identical in both places, and each closure captures the form variable f.

I'll replace both with one static helper that takes the CreateCrossSection form and returns the pixel height. It sits next to the existing static Find helper, which already does name-based control lookups for the tests. A static method that takes the form is simpler than a shared Func field. It can't capture the wrong instance, and it reads clearly at the call sites as GraphHeight(f). I'll keep the field lookup inside the helper rather than caching the FieldInfo. The cost is trivial in tests, and a static cache would only add state.

The assertions stay exactly as they are. The first test still records the height before the change, then expects the new height within one pixel of half. The second still expects the graph height between the client height minus 21 and minus 19. If DrawPoints is empty, Max and Min throw, as they already did. Both tests call the helper only after the form has drawn, so that behaviour is unchanged. On the production side, the same fitted-ratio expression is being pulled into one property. These tests keep pinning down its observable effect: a ratio below 1 is not truncated to 0, and the graph height follows the applied ratio.